When the scanner selection dialog opens, it should preselect the first listed scanner whose manufacturer and model match the preferred scanner, or else the first scanner. Today the logic also compares scanner objects by identity and walks the list backwards. Since lists are rebuilt on each request, the identity comparison can probably never match, and the selection logic is needlessly hard to follow.

SelectScannerDialog_Load walks m_scannerListBox.Items from the last index down to zero. A reference-equal match with m_preferredScanner selects that index and breaks. A manufacturer-and-model match only records nItem and keeps going, so the lowest matching index wins. But the doc comment says the scanner lists are built anew on each request, so the same object probably never appears. That leaves the identity branch as dead code, and a backwards loop that exists only to end up with the first match.

I'll drop the identity test, iterate forward, and break on the first manufacturer-and-model match. That keeps the effective result, the first match in list order with a fallback to index 0, and makes the intent obvious. The null guard on m_preferredScanner stays, so with no preference the first item is selected. The doc comment needs to stop mentioning the same-object lookup. A test should pin down three cases: with several matching scanners the first one is chosen, with no match index 0 is chosen, and with a null preference index 0 is chosen.